The routines that send the RF key and the wM-Bus key to the device use placeholder names such as value2, str1 and str2. Nothing in those names says which part of the packed register each one holds, so anyone reading the byte-packing code has to trace it by hand. Related handlers elsewhere in the app have the same problem. I want these locals to have names that say what they hold: the high byte, the hex key, the current hex pair. Register writes must stay exactly the same, so no device ends up with different settings.

TbRFSetting_Key_Send reads the text of Tb_RFSettings_Key two characters at a time. It puts the even-index character in value and the odd-index one in value2, then combines them as (value & 0xFF) | ((value2 & 0xFF) << 8). Each result goes to a register from 152 + FA_MB_OFFSET through 159 + FA_MB_OFFSET. The wM-Bus routine works the same way. It strips spaces from Tb_RFSettings_WmbusKey.Text into str1. Then, for i from 0 to 7, it takes two-character slices into str2, parses each as hex, and writes the combined value to register 160 + FA_MB_OFFSET + i. The code runs correctly, but the names hide what it means. value2 is always the byte that lands in bits 8–15. str1 is the whole key as a hex string. str2 is one two-digit pair.

The cause is naming alone. The comment says "0A1B" is written as 0x1B0A. To check that against the code, a reader has to work out that value2 is the high byte. A name like highByte makes the comment and the expression agree at a glance. For the same reason I am renaming str1 to hexKey and str2 to hexPair. I am keeping value as the name for the low byte and for the combined result, because it is reused for both and the high byte is what needs to stand out.

The code invites a bigger cleanup. The eight copied blocks in TbRFSetting_Key_Send could become a loop like the wM-Bus one, or both routines could share one pack-two-bytes helper. I am not doing that here. A rename with no change in control flow is easy to review, because each register write can be matched to its old line by eye. A loop or helper would change structure, and then a reviewer has to check the index arithmetic again. That can come later as its own step. The unused seps array also stays, because removing it is not part of renaming.

Things that must not change: the & 0xFF masks stay as they are, so a character above 0xFF in the RF key is still cut to its low eight bits. The hex parse still uses int.Parse with NumberStyles.HexNumber and still throws on a non-hex pair. The offsets passed to SetMaskValue and the 0xFFFF mask stay the same. The padding step before the packing is not touched. I have to be careful that every use of value2, str1 and str2 is renamed, including the second Substring call in each loop pass. A missed use would either fail to compile or, worse, refer to a different variable with the same name.

The same treatment fits the other handlers I am working on. The controller-settings reader uses value30 through value36 and tempd2 through tempd6. Those become names like potCorrectionRaw, tempSensorCorrRaw and maxPotCorr. The output-override handlers use value1 where there is only one value, so plain value is enough. The RTC decoder's num, num2 and so on become seconds, minutes and the like. These edits are also renames only, and the Int16 casts and divisors stay where they are.

A test should record what SetMaskValue receives and confirm it is unchanged. Take a 16-character RF key and check that register 152 + FA_MB_OFFSET gets the first character as its low byte and the second as its high byte, and so on up to 159. For the wM-Bus key, a string starting with "0A1B" should put 0x1B0A in register 160 + FA_MB_OFFSET. A string containing spaces should give the same writes as the same string without them.